When a request to a server fails, the exception reports only a message and an inner cause. Callers need the exception to say which address was called, whether the failure happened locally before any status came back, and what status code arrived, if one did. They also want to raise it with just a message.

Today NoResponseException has a single constructor, taking a message and an inner exception, and it carries nothing else. The new HttpResponse<T> already tracks a nullable StatusCode and treats a failure with no status as local. When a caller turns such a failed response into this exception, the address, the local-or-remote distinction and the status are lost. I am keeping the existing constructor so current callers still compile. I am adding a message-only constructor and a fuller constructor that takes the uri, an optional isLocalException flag defaulting to false, and an optional HttpStatusCode? defaulting to null.

I expose these values as read-only properties and import System.Net for HttpStatusCode. The flag is passed in rather than derived from StatusCode. That keeps the rule for what counts as local with the caller, which should probably match HttpResponse<T>.IsLocalException. With the shorter constructors, Uri is null, IsLocalException is false and StatusCode is null. A test should check that the full constructor round-trips all three properties and that the older constructors still set the message and inner exception.